The continuous quote timer can deadlock the application. The timer holds the subscription manager's lock and the symbol subscriptions lock while it delivers quote messages to the client. The client's handling of those messages takes the receiver's lock and the securities' locks. Other threads, such as a logon or a quotes window being closed, can hold those same locks while they wait for the subscription locks, and everything freezes. Quote generation and delivery need to keep working without this lock-order deadlock, and nothing that clients see should change.

Today OnContinuousQuoteTimer takes Safe.LockMulti over FeedDataMngr.SubscriptionManager.SyncRoot and _symbolSubscriptions. While holding both, it builds trade, bid/ask and delete messages and calls EnqueueMsg for each one. EnqueueMsg turns the message into text and passes it on, and that eventually reaches the client's receiver, which takes the receiver's lock and the securities' locks. A logon or a closing quotes window takes those locks first and then asks for the subscription locks. The two lock orders are opposite, so the threads can deadlock.

My fix is to encode each message while still under the subscription locks, using _client.FixEncoder.ToString(msg), and collect the strings in a local list. After the using block I call _client.Receiver.ForceProcessMessage for each string. Encoding under the lock is needed because the same msg object is reused. Its MarketDataEntries are cleared for the delete entries, and a snapshot is replaced by an incremental refresh, so each message has to become text before it is changed. The comment that relies on this needs its reason updated. I prefer this to changing the lock order in the client or in the logon path, because that code lies outside this timer and would need a careful look.

The order of the messages has to stay the same, since the delete entries must arrive after the entries they remove. One thing still needs checking: EnqueueMsg may do more than encode and force-process, so I should confirm it doesn't, or it would be skipped. A test should run the timer alongside a logon and a quotes-window close, check that nothing hangs, and check that messages arrive in the same order as before.